Copying the tail of a string after a separator ignores the output buffer's size, so a long tail writes past it. Separately, the UTF-8 encoder receives bytes at 0x80 and above as negative values. Short output buffers should be refused, and high bytes should encode correctly.

The routine that copies the text after index num computes num2 as strlen(input) - num - 1. It then strncpy's num2 bytes into output and writes a terminator at output[num2]. It never compares num2 with len, so that needs num2 + 1 bytes no matter how big the buffer is. I want it to return -1 when len <= num2 and write nothing. That fits the existing 0 result for success. I prefer this to truncating silently, because a cut-off string would look valid to the caller. A test should check that len == num2 fails, len == num2 + 1 succeeds with a terminated result, and that output is left untouched when it fails.

In the encode loop, each byte of str is read through sbyte and widened to int. Any byte at 0x80 or above arrives at _st_encode_add_utf8 as a negative number. Reading it as byte gives the 0–255 value the encoder probably expects. A test should encode a string holding a byte such as 0xE9 and check that the emitted bytes are correct.